The heartbeat method that builds the reply packet keeps its output in a local StringBuilder called `heart_packet_1`. The name reads like a numbered copy of the `heart_packet` out parameter rather than the buffer that assembles it. In a long method that appends many sections, a reader can easily confuse the two. Please give the local a name that says what it is. This is a readability fix only: the XML produced on both the "no state change" path and the full sync path, the log output, and the return value must stay exactly as they are.

The heartbeat method starts by clearing the out parameters `heart_packet` and `errDesc`. It then creates a StringBuilder named `heart_packet_1` and fills it section by section. On the path where `HostStateIsChange` is false, it appends a fixed skeleton: the current user state and login count, followed by an empty element for each category (`get_notify`, `get_current_user_msg`, `get_all_sites`, and so on). It logs that text, assigns it to `heart_packet`, and returns 0. On the other path, it appends the user state read from `msgChl`, then the notify, message, site, site-using, control type, application, control, trade type, province, city, area, notify type and application notify data. The notify, message, site and site-using sections either contribute real data or fall back to an empty element when their call fails or is not needed; the later sections append whatever their call returned. At the end the method sets `heart_packet` from `string.Copy` of the builder and returns `result`.

The problem is only the name. `heart_packet_1` sits right next to `heart_packet`, and the suffix suggests a second packet or an older copy. It does not say that this is the mutable buffer whose final text becomes `heart_packet`. The method is several hundred lines long with many branches, and every append site goes through this name. A reader checking whether a given branch writes to the out parameter or to the buffer has to stop and check the declaration. `heart_packet_builder` removes that doubt and follows the usual convention of naming StringBuilders after what they build.

I could also restructure things: have each section return its fragment, or drop the `string.Copy`, which is redundant because `ToString` already returns a new string. I'm deliberately not doing any of that here. A rename is easy to review because it cannot change behaviour. Mixing it with structural edits would make the diff harder to trust in a method this long. The same goes for the `result` variable, which the nearby comment notes is never changed after being set to 0. Whether that should change is a separate question, and it does not belong in a rename.

The mechanical risk is missing an occurrence. The variable is used in both branches: in the early-return block, in every `#region`-style section that appends data or an empty fallback element, in the debug log call, and in the final assignment. If any reference were left with the old name the build would fail, so the compiler catches it. The one thing to watch is not to accidentally rename or touch `heart_packet` itself, since it is the out parameter callers rely on. The new name is distinct from every other local in the method, so nothing is shadowed.

Nothing outside this method should need to change. The identifier is a local, so no other member or file can refer to it. I'll still do a quick project-wide search for `heart_packet_1` in case a comment or log string mentions it by name.

For testing, the useful check is that output is unchanged. One case drives the heartbeat with `HostStateIsChange` false and asserts the exact packet string and the 0 return. Another drives the full path with some section calls succeeding and some failing, and asserts that the assembled XML still contains the same sections in the same order, with empty fallback elements where the notify, message, site or site-using calls fail. If those tests already exist, running them against the renamed code is enough.